The map view and the other GUI panels wire nearly all their event handling through inline anonymous functions. These capture local variables, and events are raised with the null-conditional invoke. The handlers have no names, so they are hard to find, breakpoint, read in stack traces or detach. The click-versus-drag state of each camera icon is also hidden inside closures. I want every handler to be an ordinary named method, with explicit null checks before raising events. Behaviour must stay exactly the same: map switching, map-link clicks, camera clicks and camera drag-and-drop.

In the map control's constructor, the "既定の地図" button and the map combo box each subscribe an inline lambda. The button asks for map -1. The combo box asks for the selected item's Tag as a map ID, but only when m_Updating is false and an item is selected. When an icon is built, a map-link icon gets a lambda that reports its target id with "MAP". A camera icon gets three lambdas that share two captured locals, a pressed flag and a start point. Together they tell a click apart from a drag: on mouse up while still pressed they report "CAM". Once the pointer moves past the system minimum drag distance on either axis, they ask requireGetImage for a picture and start DragDrop.DoDragDrop with "UnitID,id". The notify helper and the lambdas raise events with ?.Invoke.

Nothing is functionally broken. The problem is that none of this logic has a name. I also want the handlers out of closures so each one only needs the sender and the control's own fields. For the map-link icon, the only captured value is id, so I'll store it in the icon's Tag and read it back in the handler. The sender there is the Border I built, so casting sender to Border and unboxing Tag to int is sound, as long as nothing else puts a different value in that Tag. For the camera icon, the captured pressed flag and start point become two internal properties on CameraIcon. Each icon has its own state, as each set of closures did before. The id comes from the icon's CamIconID. I need to confirm that the object initializer really sets CamIconID to the same id the lambdas captured, or the drag payload and click argument would silently change.

I could keep the closures and just move their bodies into methods that take id as a parameter. That would still leave anonymous wrappers, which is the thing I'm removing. A single dictionary mapping icons to state would also work, but putting the state on the icon keeps it alive exactly as long as the icon. Storing ids in Tag matches what the combo box items already do.

The ?.Invoke calls become if-not-null followed by a direct call, in notify, in both map-change paths, in both click reports and in the requireGetImage request. On the UI thread this behaves the same. The difference is that a handler removed between the check and the call from another thread would not be guarded. That is acceptable here because subscriptions happen on the UI thread.

The order of the conditions must be kept exactly. In mouse move, the handler bails out if the icon isn't pressed, or the left button isn't down, or the movement is under the minimum distance on both axes. Pressed is cleared before the image request and the drag, so the mouse up after a drag doesn't also report a click. EndDragging must still run after DoDragDrop returns. The same style applies to the camera control panel and the left panel: menu codes, aux types, area items and map buttons move into Tag, and the window-closed and tab-selection lambdas become named methods.

Tests should check these behaviours:
- The home button raises a map change with -1.
- A selection change while m_Updating is set raises nothing.
- A map-link click reports its own id with "MAP".
- A press and release without movement reports "CAM" once.
- Movement past the drag threshold starts a drag with "UnitID,camId" and raises no click on release.
- Two camera icons don't share press state.